Stack code calls tracing through a short name, Trace, that is easy to confuse with System.Diagnostics.Trace. Code that writes TraceBase with no module should still log errors, warnings, info and interface calls to the stack module, honouring that module's level checks, so the two trace paths stay clearly apart.

The non-generic TraceBase today holds only shared state such as DefaultLevel and the list of known modules. The real trace points, with their level checks, live on the generic TraceBase<T>, so a caller has to name a module type every time. Callers that just want the stack module should be able to write TraceBase.Error, Warning, Info or InterfaceCall and check IncludeWarning or IncludeInterfaceCall. So I'm adding thin static forwarders to TraceBase<TraceStackModuleInfo>, including the Exception overloads of Error and Warning. Forwarding keeps the level logic in one place instead of copying it.

I'm not forwarding Data. The rarer callers, such as the NetworkInterface binding message and the FIPS hints in Pkcs15Sha256_Sign and AsymmetricVerify, name TraceBase<TraceStackModuleInfo> directly. The line-writer that means to reach System.Diagnostics listeners needs the full System.Diagnostics.Trace name so it doesn't resolve to a stack type. Other uses of the short Trace name probably need a look. A test should check that each forwarder gives the same output and Include flags as the generic stack-module call, and that an Exception first argument picks the Exception overload.